The main city's little helper button has no test for its full flow. When the server suggests assistant events, pressing the helper should open the matching view: for a sign-in suggestion, that is the sign view, which then asks the server for an update. The helper's tip should then name the next suggestion. Without a test, a regression in this onboarding aid could ship unnoticed.

This test file already drives a GameSession in the main city, replies to server commands and clicks UI through UICamera. What it lacks is a test for the little helper. The helper's event list comes from an ASSISTANCE data sync, and AssistanceDataHolder.IDStream exposes it. I want an end-to-end test that pushes a sync carrying events 1 and 5 and waits until IDStream holds two entries. It then clicks BtnLittleHelper on UI_MainViewNew and expects UISign to be showing. Per the test's own comments, 1 is sign-in and 5 is the daily tasks. The sign view should send a PLAYER_SIGN request whose requestType is MSG_UPDATE. I prime the PLAYER_SIGN reply with SignMonth(ERT_SIGN_FINISH) before anything happens, so the view has a response to load.

The last check is the subtler one. After the first event is consumed, the Promat label under the main view should read "Finish daily tasks". That pins down that the helper moves on to the next queued event and does not keep showing or re-opening the first. I wait on the stream's count instead of stepping a fixed number of times, which keeps the test free of timing assumptions. The sync is pushed as SOT_UpdateSingle through the existing GameSession.Syn helper, and no production code needs to change.